Downloading the same zipped product a second time does not work. The extracted files from the first download are already in the folder, so unpacking the new archive fails or leaves the old content behind, and the product is not placed again. Users expect that re-downloading a product refreshes its files and places or opens it again, just like the first download did.

Today DownloadHandler unpacks each zip entry with a plain entry.Extract(path). It still skips entries whose resolved path leaves the folder. With no action for existing files, a second download of House.zip runs into the House.rvt left by the first one. Then the run either fails or keeps stale content, and OnDownloadComplete probably does not fire the way it should. I'll pass ExtractExistingFileAction.OverwriteSilently so a later download replaces earlier files. I prefer this to deleting the folder first, because other products may share that folder. Overwriting also keeps the traversal check exactly as it is. The comment should say so. The Revit side needs a fix too. LoadFamily returns false for a family that is already loaded and gives no family. In that case I'll look the family up by the file name without its extension. Separately, Browser should rebuild its browser and subscriptions on Loaded after an Unloaded. It should also record the product before notifying the page, so the page finds it in the store.

The existing test should cover this. I'll write the zip twice, with the contents "first" and then "second", calling OnDownloadUpdated each time. Afterwards the folder should still hold only House.rvt, and its text should be "second". outside.rvt should still not exist in the download location. The test should also see two completions, both pointing at the house file, with the product type still System.